The popup classes (TreePopUp and its siblings) still type their button callbacks as PELVODEX.VoidDelegate. That name belongs to an older namespace, while the rest of the popup framework uses the KJ prefix. The callback parameters and fields should use the project's KJ-scoped void delegate so the popups stay consistent with the framework and callers use one delegate type.

Right now TreePopUp.Deploy takes two optional PELVODEX.VoidDelegate callbacks, onPress1 and onPress2. SetButton1 and SetButton2 take the same type and pass it on to button.ButtonCore.SetActionDelegate. Every other popup in this family uses the same delegate type for its button callbacks: StandardPopup, StatInfoPopup, KJTemplatePopup, AbilityPopup, AbilityPopupScene, UpgradePopUp, and AchievementPopUp with its static fp field. The delegate is being moved under KJ, so I'm retyping all of them together rather than adding a conversion layer or an alias. Leaving one popup on the old name would either fail to compile once PELVODEX.VoidDelegate is gone, or force callers to juggle two incompatible delegate types.

Only the parameter types change. The button setup logic, the null defaults, and the Deploy flow stay as they are. SetActionDelegate probably has to accept KJ.VoidDelegate too, and any call sites that build callbacks explicitly typed as PELVODEX.VoidDelegate will need a look. Lambdas and method groups should convert without edits. A build check is the main test. A smoke test should confirm that pressing each button still invokes the callback passed to Deploy, and that a null callback is still accepted.